Two tests stop short today. The chat test checks that a typed line reaches the chat log but not that it appears in the bubble above the player. The ranking test never opens the Event tab. Both paths should be covered so a regression in either is caught.

The chat test already finds the message in ChatUI.chatUi.Msgs and checks that the sender is GameInformation.FinalUsername. The line is also meant to show over the player's head through the SendChatBubbleMessage RPC, and nothing checks that. I'll get the PhotonNetworkMovement component from GameInformation.MyPhotonView and assert that its chatBubbleText.text is exactly "who sells moon stones?". This is a stronger check than finding the line in the chat log, because it proves the RPC reached the local view. I still need to confirm that the bubble is set on the same frame and is not cleared by a timer before the assertion runs.

In the ranking test, the tabs already covered fill RankingList and are checked slot by slot. The Event tab has no list of its own, so for it I'll call board.OnEventButtonClick() and assert that RankingList is empty. That shows the tab opens without error and clears the earlier tab's entries instead of leaving them behind.